The setup endpoints, CheckUser and the settings-file download in Post, can be used by any user who passes the basic sign-in check. Only users who are allowed to create a tracker setup should be able to validate client credentials or download the generated settings file.

Right now Post carries only [Authorize], so any authenticated user can download ManicTimeTrackerSettings.json. CheckUser has nothing that looks at what the caller may do before it checks the client username and password. I want both actions to require a specific operation permission. I will use the existing _authorizationTokenAccessor.Token.AssertAuthorized pattern rather than a new attribute policy, because that pattern probably matches how other permission checks work in the project. If CreateSetup does not yet exist in Operation, I need to add it, and the controller must receive the accessor through its constructor if it does not already. The permission mapping for CreateSetup also needs a look so that the right roles actually hold it.

Placement matters. In CheckUser the assertion has to come before the try block, or the catch there might swallow the authorization failure and turn it into an ordinary result. In Post it has to run before the content type and Content-Disposition headers are set, so a rejected call never starts looking like a file download. Tests should cover both cases. A user without CreateSetup must be rejected by both actions, with no attachment header on the Post response. A permitted user must see the same behaviour as today.